The comments in the WD editor view-lookup service no longer match the code. GetViewNameFromTable is documented as taking an "object id" and mapping an "object type", but it takes a database table name and returns view names. The view-retrieval method has two overlapping comments and an extra local variable. Cleaner wording and code would help readers, with no change in behaviour.

GetViewNameFromTable takes a tableName and returns an array of view names. Its summary, parameter text and remarks still talk about an object type and an object id, which misleads anyone calling it. I'll describe it as returning the names of the editor views that show a given database table, and note that one table can map to several views. In CreateViewFromName, the fallback comment names MDemandEditorView as a view that the table lookup can return but that has no case. That is a specific claim that goes stale as soon as the switch or the table mapping changes. I'll reduce it to the general rule: an unknown name logs a warning and returns null. Whether MDemandEditorView really lacks a case still needs a look on its own.

The retrieval method has the outdated "//return existed view" comment above a retView local, and the clearer two-line comment sits after it. I'll drop the old comment and the local, and return the conditional directly under the clear comment. Behaviour stays the same: a null viewName returns null, a registered name returns the existing SmartPart, and any other name goes to CreateViewFromName, which may return null. No test should need to change. The existing checks for a registered view, a new view and an unknown name should still pass.